The tone-audiometry data set is looked up in the audiometry session under different test ids in different places. As a result, thresholds stored by the test screen may not be found when a curve is read back, or when the audiometry data set is requested. All of these places should agree on a single identifier.

GetAudiometryDataSet and GetCurrentAudiometryCurve both take the session whose ModuleId is Aud. Inside that session they look for the data set with TestId.Thresholds. Elsewhere the same tone audiometry data goes under other names: the test view model uses TestId.Audiometry, the print view models use TestId.Aud or Audiometry, and the ABLB view model uses PureTone. A set saved under one id is invisible to a lookup that uses another. That matters more in GetCurrentAudiometryCurve, because there a miss is not just a null. It builds a fresh empty AudiometryDataSet, so real thresholds would be shadowed by a blank duplicate.

Across the codebase the names are being unified on TestId.ToneAudiometry, so both lookups here switch to it. I am not adding a mapping between the old ids, because that would keep the spread going. Other files change alongside and some are not yet updated, so every remaining use of the old enum members still needs a check. A test should store a set through the test view model, then confirm that both methods return that same set and that no second one is created.